The boot scene has no debug menu for choosing fight options before starting a match. Testers need on-screen buttons that cycle the level (garage_arena to temple_ruined), cycle the animation type, and switch between swipe and button input. A PLAY button should then load the chosen level and leave the main menu. The cheat console should not be active at boot.

Right now GameInitializer builds the AssetBundles object with AssetBundleUnload and AssetBundleUpdater, but it creates no debug tooling. There is nothing to tap for changing the level, the animation type or the input scheme before a fight. So I am adding a DebugTools parent object with a NavigationController child and a cheatConsole child. The test expects NavigationController to be findable under DebugTools after MenuTests.Boot, and cheatConsole not to be. That probably means cheatConsole has to disable or remove itself at startup, and I still need to check how it behaves. NavigationController draws the GUI buttons. Each button label shows the current value, such as "Level Name : garage_arena" or "Swipe Based Input", and tapping it advances that value.

The test pins the whole flow. It starts with Globals.bIsSwipeInput set to true and Globals.m_animationType set to 1. It taps the level, animation type and input buttons, runs one frame, and then checks the new labels, bIsSwipeInput being false, and m_animationType being 2. Next it taps PLAY and runs three frames. It asserts that Globals.NextLeveltoLoad is "temple_ruined" and that MainMenu is gone. Because these are shared globals, the test resets them at the end so other tests are not affected.